The Add and Import toolbar commands in the Xplorer view are wired to handlers named AddCommand_Click and ImportCommand_Click. Those names don't match the naming we use for handlers. Rename them so the handler names are consistent across the view and easier to find, with no change in behaviour.

Right now AddCommand and ImportCommand are each built as a StatusButtonEx, and the constructor gets a handler method: AddCommand_Click for Add and ImportCommand_Click for Import. Both commands keep their other settings. Add has its CommonModifier+N shortcut and its toolbar icon. Import has its "Import" text and starts with Enabled set to false, as the comment says. The only change is the handler names, which become AddCommand_Clicked and ImportCommand_Clicked. This is probably to match a "_Clicked" convention used by other handlers.

The method definitions have to be renamed too, and they likely live in another file of this partial class. Any other callers or subscriptions to the old names need the same update, or the build breaks. I'll search the project for AddCommand_Click and ImportCommand_Click. I shouldn't add a second delegate or an alias with the old name, because that would leave two names for one handler. No behaviour changes, so a build plus a quick check that Add and Import still fire (and that Import still starts disabled) is enough to pin it down.